When the minute-by-minute PDF page opens, the whole app freezes while the PDF downloads, and the busy indicator never shows. The download should not block the UI. The indicator should stay visible until the document arrives, and a failed download should still show the error alert.

Right now the navigation handler sets MinByMin and then calls WebClient.DownloadData, which is synchronous. The UI thread is stuck until the whole file has arrived. IsBusy is set to false right after, so the indicator never gets a chance to render during the wait. The WebClient is also never disposed. The handler appears to already use await somewhere, since I am adding one inside it, but I'll confirm it is async. The fix is to await DownloadDataTaskAsync and wrap the client in a using block. I'll keep WebClient rather than switching to HttpClient, because this is a one-line change and the try/catch that shows the error alert still catches a failed awaited download.

A test should drive OnNavigatedTo with a minByMin parameter. It should check that IsBusy is true while the download is still pending and false once it completes. The viewer should still render a non-empty byte count.